Several popup-building methods in this view size their popups with bare numeric arguments to the RelativeLayout.LayoutParams constructor. These are the MMDB validation popup, the location restriction popup and the enable-location popup. The values mean "fill the parent" in both directions, but a reader can only tell that by knowing the Android convention. The same pattern appears in the lobby view, in fragment popups, and in a cashier adapter that looks up a view by a raw integer id. The wanted outcome is code that states its intent directly, with no change in behaviour, so the popups still cover their whole holder.

Each location-related popup in this view does the same thing. It sets IsLocationPopVisible to true, hides llgameloader, and builds a RelativeLayout.LayoutParams from (-1, -1). It then inflates popLocationPlayerRestricyted and assigns those params to the inflated view. In Android, -1 is the value of MATCH_PARENT, so the popup fills its holder in both width and height. The code works, but the meaning lives only in a magic number. Another file in the same project needs a comment to explain what "-1 by -1" means, and that shows the readability problem.

I want to spell each constructor call as RelativeLayout.LayoutParams.MatchParent for both arguments. The compiled value is identical, so layout does not change. The code then reads the way it is meant to, and it can no longer be confused with WrapContent (-2) or a pixel size. I could pull the params into a shared helper or field, but that would be a larger refactor than this calls for. Each popup builds its own params object today, and I keep it that way. The fix is naming only.

The same substitution belongs in the lobby view's popups and in the fragments that use LinearLayout.LayoutParams, which get LinearLayout.LayoutParams.MatchParent. In the cashier adapter, the hard-coded id becomes Resource.Id.txtitem. I should check that this resource actually exists in the layout that the adapter inflates. The generated id should follow the resource across builds, which the literal did not. Since behaviour does not change, a test would at most assert that each location popup's inflated view carries MATCH_PARENT for both width and height.